The two grid exports in frmAdangalView write out rows and columns that are hidden in the grid. The exported files then contain data the user never saw on screen and cannot easily tell apart from the rest. The exports should match what the grid actually shows, so hidden rows and hidden columns should be left out of the exported file.

frmAdangalView has two export routines, and both set up a Telerik export engine the same way. Both set HiddenRowOption and HiddenColumnOption to HiddenOption.ExportAlways, so anything the grid hides still goes into the file. That includes columns hidden for layout or internal use and rows filtered out of view. That setting is the whole cause. The fix is to switch both options to HiddenOption.DoNotExport in both routines, which keeps their configurations identical. I am not changing column visibility in the grid or removing columns from the data source, because the grid is set up the way the screen needs it.

Everything else in the setup stays as it is: ExportViewDefinition, ExportGroupedColumns (which is set twice), the child view mode cast from 3, and the RunExport call. One edge case needs a look. With hierarchy export on, child views might carry their own hidden columns, and the options may apply there too. A test should export a grid that has one hidden column and one filtered-out or hidden row, then check that neither appears in the output file from either routine while the visible data comes through whole.